A couple of methods in this model class store a computed value in a local variable and then return it on the very next line. This adds noise and trips static-analysis warnings. The same values should be returned directly, with behaviour unchanged, so the code reads more cleanly.

Two spots do this. The average-width calculation assigns the ternary count > 0 ? somaDistancias / count : 0 to larguraMedia and then returns it. The selector lambda that builds each CorredorTrajetoriaModel assigns the object initializer to corredorAtual and returns that. Neither local is read anywhere else, so returning the expression directly is equivalent. The zero-count guard stays exactly as it is, so an empty input still yields 0 and not a division by zero. In the lambda, the call to AtualizaIndiceRuaLateralCorredor that updates incDir and incEsq still runs before the initializer reads idxEsq + incEsq, so the evaluation order is unchanged.

I'm keeping this to inlining only. I'm not rewriting the loop or the LINQ projection, because that would widen the change. Existing tests covering average width and corridor construction should pass unchanged. A useful pin is that zero samples return 0, and that FatorLarguraCorredor still equals the width divided by LarguraCorredorPadrao.